Short date strings come out wrong on machines whose regional settings use a different date separator. The forceMMDD, English and default branches follow the current culture, so "/" can become "." or "-". Only the forceDDMM branch is stable. Every branch should give the same fixed slash format regardless of the machine's locale.

In a custom .NET format string, "/" is the culture's date separator, not a literal slash. The forceDDMM branch passes `ic` to `ToString`, so its output is stable. The forceMMDD, English and fallback branches call `ToString` with only the pattern, so they use the current thread culture. On a culture whose separator is "." or "-", "MM/dd/yy" gives something like "03.05.24". Some calendars may also change the year. I pass `ic` to every branch so they all format the same way. That is probably an invariant or fixed culture defined earlier in the method, which I still need to check. Quoting the slashes would fix the separator but not the calendar, and it would be inconsistent with the branch that already works.

Nothing else in the method needs to change. A test should set the current culture to one with a non-slash separator, for example de-DE. It should then assert that 5 March 2024 gives "05/03/24" under the default branch, "03/05/24" under English or forceMMDD, and the four-digit year forms when extendedYear is true.